The home-screen sensor grid tests are flaky, and they miss a few things. The sort assertions check the sensor order right after a header tap, but the list can still be re-sorting, so a slow run fails on its own. The row-selection test never checks that the tapped row actually turns the selection yellow. The J34 server-address refresh is called off the UI thread, unlike the real Settings path. The search test's expected string depends on dictionary ordering and hides what each term covers. I want these tests to be deterministic and to check what a user actually sees.

Today the tap helper, TapRow, returns the SensorObject bound to the tapped RowView. It throws the view away. The selection test can therefore confirm that the object was selected in the view model and the grid. It cannot confirm that the row looks selected, and a selected row that shows no highlight is exactly what a user would notice. I want TapRow to return the RowView itself. Callers can then take BindingContext when they need the sensor and read BackgroundColor when they need the visual state. I compare BackgroundColor against the "SelectionYellow" entry in Application.Current.Resources rather than a literal colour, so the test follows the theme. That check reads a view property, so it has to run inside Phone.OnUi together with the other UI assertions. The viewer test then needs only a small adjustment: it reads BindingContext from the returned row inline.

The sort assertions compare home.Sensors to the expected order straight after TapAndSettle. If sorting or the collection refresh finishes after whatever Settle waits for, the comparison races. I could lengthen the settle step or add a delay, but that only hides the race. Polling with Phone.WaitFor until SequenceEqual holds expresses the real expectation that the order eventually becomes this. It also fails cleanly through Assert.True if the order never does. I apply this to both the descending and ascending serial checks and to the SignalName order after the two header taps. The IsSorted checks on the headers stay as direct assertions, because they are header state rather than list contents.

The search test collects results in a Dictionary keyed by the search term and then joins hits.Values. Dictionary value order is not something the test should depend on. Keys are also unique, so a repeated term would quietly overwrite an earlier one. A List that gets one entry per search keeps the order of the terms and records every entry. The expected string stays the same, so the behaviour being pinned down does not change. Inside each entry I join multiple Zalvero ids with "+" so that a term hitting two sensors cannot be confused with the comma separator between entries. I also add a comment mapping the terms to the fields they exercise: Zalvero id, supplier, serial, type, sensor name, signal name and type, filter, order no., TEDS tag, and tags. The last two terms, a comment and a unit, are expected to find nothing, which is why the string ends with two empty slots.

For J34, the test calls GetAllFromNewAddressAsync directly from the test thread. The Settings menu probably invokes it on the UI thread, and the scheduler probably touches bound collections. Running it off-thread could either mask thread-affinity bugs or throw for reasons unrelated to the feature. I wrap the call in Phone.OnUi and await it, then settle as before, and I update the comment so it says what the call stands in for.

The edge cases are the two empty hits at the end of the search list and the ordering of the sort headers' flags after the refresh. The refresh should clear name.IsSorted, and the list should return to the Z-0001, Z-0002, Z-0005 order. Those assertions stay as they are.

No other files need to change, since TapRow is private to this test class. I will check that Phone.WaitFor takes a bool-returning func and has a sensible timeout, and that Phone.OnUi accepts a Task-returning delegate so the refresh is really awaited.